Saving an EDID whose CTA-861 extension has a Video Capability Data Block corrupts that block. When I open such an EDID and apply changes without editing anything, the capability byte comes back different. Flags like QS, the scan-behaviour pairs (PT, IT, CE) and their bit order get scrambled. The written byte should follow the CTA-861 layout so that other tools and displays read it correctly. An unmodified EDID should round-trip byte for byte, including when it carries the richer extended data blocks.

SerializeVideoCapabilityData sets one bit per supported VideoCapability in the byte at _offsetHelper.CurrentOffset, but the positions it uses are wrong. It writes QS to bit 0, SCE0 to bit 2, SPT1 to bit 3, SIT1 to bit 5 and SIT0 to bit 6. CTA-861 defines the byte as QY in bit 7, QS in bit 6, S_PT1/S_PT0 in bits 5–4, S_IT1/S_IT0 in bits 3–2 and S_CE1/S_CE0 in bits 1–0. SPT0 at 4, SCE1 at 1 and QY at 7 already match. So I move QS to 6, SPT1 to 5, SIT1 to 3, SIT0 to 2 and SCE0 to 0. I keep the existing sequence of IsVideoCapabilitySupported/SetBit checks rather than restructuring into a table. The mapping is eight fixed bits, and a straight correction is easiest to review against the spec.

The colorimetry serializer has the same kind of fault. It writes BT2020RGB to bit 5 and BT2020cYCC to bit 7, which is the reverse of the spec's BT2020RGB at 7 and BT2020cYCC at 5. I swap those two alongside this fix. The parsing side probably already uses the spec positions, since the bug shows up as a round-trip mismatch, but that still needs a look.

The existing round-trip test only covers the base block and a CTA block with video, audio, speaker and HDMI VSDB, so neither block was exercised. I'll let TestEdid.WithCea take custom block bytes and add a case with many extended-tag blocks. That case includes a video capability block with QS, SPT0, SIT1 and SCE1 set, plus colorimetry. ApplyChanges on an untouched EDID must then return identical bytes.